Registering a command handler for messages like "ad_reward" or "ads_limit" currently needs an explicit Action<T> cast around every anonymous delegate. This is noisy and easy to get wrong. Plain typed delegates should be accepted directly, with the message type inferred.

In Init, each AddCommandHandler call wraps its anonymous delegate in a cast such as (Action<AdRewardMessage>). Without the cast, the compiler probably can't turn the delegate into the parameter type, most likely because AddCommandHandler takes a general delegate rather than a typed Action. The handler bodies are simple. They forward the message to AdRewardMessageReceived or AdsLimitMessageReceived through SafeInvoke, and that stays the same. The cast is the only friction. I could keep the casts and add a helper, but that leaves the boilerplate at every call site. Instead, AddCommandHandler's signature elsewhere will probably change so the message type is inferred from the delegate's typed parameter. Then every call here can drop its cast.

Other callers of AddCommandHandler still need a look. Any that pass an untyped delegate or a method group with overloads may need adjusting. The trailing 0 argument and the command names are unchanged. A test should check that an incoming "ad_reward" or "ads_limit" command still reaches the matching event with a correctly typed message. It should also check that nothing fails when no subscriber is attached.